Several private coefficient helpers in this partial class are defined more than once across the scripting sources. These are the FSM and HSM a-coefficient methods and the BSR, BSP and OST b-coefficient methods. Because every part of a partial class shares one set of members, the repeats cause member clashes, and two copies can drift apart without anyone noticing. Each helper should end up with exactly one active definition, and the copy that wins should be easy to find from here. The coefficient values and true/false results that callers get must not change.

This file holds five private predicates on the Scripting partial class. `a_coeff_OK_Sub6` and `a_coeff_OK_Sub7` handle FSM and HSM. `b_coeff_OK_Sub1`, `b_coeff_OK_Sub2` and `b_coeff_OK_Sub3` handle BSR, BSP and OST. Each one takes a position enum, an `RLOAD_SCENARIO` and an `AssessmentType`. Each returns true only when the load case belongs to its group, fills five out doubles, and reports them through `rts.ExitPredicate` when predicate tracing is on. The same signatures also exist in 160_Scripting/src/AllRuleBases.58.cs, which has the FSM, HSM and BSR ones, and in AllRuleBases.59.cs, which has BSP and OST. Since these are parts of one class, the duplicate private members are a compile-time clash. I still want to compare the bodies to confirm they really match before I choose which copy to keep.

I will keep the copies in the numbered AllRuleBases files as the ones that compile. In this file I will wrap each of the five methods in a conditional block on a new symbol, `RV5_REPEAT`, that no build defines. Each `#if` line carries a short comment that names the file holding the live copy. A reader who lands here is sent straight to the definition that actually runs. The same treatment applies in the other places where this kind of duplication shows up: the PBSR/PBSP/POST helpers, the `C_QW_0_OK` sub-predicates, and the g/h coefficient helpers. Their comments point at files under 067_Scripting.

I could simply delete the bodies. That would end the clash, but it would also remove the pointer to the surviving copy, and bringing the code back for a comparison would take version-control archaeology. I could rename one copy instead, but then two implementations would keep compiling and could silently drift apart, which is the worse outcome. `#if !SOMETHING` would read backwards. A guard on an undefined symbol keeps the text visible and greppable while leaving exactly one definition in the build.

For placement, I put each `#if` after the XML `/// <summary>` block and before the method signature. Each `#endif` goes right after the method's closing brace, and the last one sits just before the class's closing brace. This keeps the directives from splitting any statement. The consequence is that when the symbol is undefined, the doc comments are left with no member of their own. Adjacent doc blocks probably merge onto whatever member follows, and the last block has nothing after it, so the compiler may raise a doc-comment placement warning. If warnings are treated as errors anywhere, I need to check that, and possibly move the summaries inside the guard as a follow-up. Nothing outside the guarded regions changes. The namespace and class braces stay as they are.

Callers need no edits, because the method names and signatures stay identical. They will bind to the copy in AllRuleBases.58.cs or .59.cs. The remaining work is to apply the same guard everywhere else a duplicate exists, and to make sure nobody adds `RV5_REPEAT` to a project's defined constants. Defining it would bring every clash back at once.

For testing, the main check is that the project builds with the symbol undefined and that each of these helper names resolves to a single definition. On behaviour, a test should feed a representative load case from each group (FSM, HSM, BSR, BSP, OST) at each of the five positions. It should assert that the boolean result and the five coefficients are the same as before. It should also assert that a load case from a different group still returns false, so the gating by group has not shifted to a copy that differs.